The knowledge folder's download cache can be shared by several processes, or by several cache objects, pointing at the same directory. Each one keeps its own in-memory copy of the cache index, and that copy goes stale when another instance adds or removes entries. When it then rewrites the index, it can drop entries the other instance wrote, or give a new download a filename that an existing record already uses. I want every change to the index to start from what is on disk at that moment, so that concurrent users stop overwriting each other.

Today the code that reserves the index file opens CacheIndexPath with ReadWrite access and Read sharing, which keeps other writers out, and hands back the stream as it is. m_Cache and m_CacheDocument still hold whatever was loaded earlier. Under the reservation, the add paths check ContainsFile, and CreateCacheFilename checks only File.Exists, all against that old state. The index written afterwards comes from m_Cache, so another writer's entries can be lost.

The fix is to refresh the in-memory state as soon as the reservation is held. I clear m_Cache, null out m_CacheDocument, and call PopulateCache, but only when the stream has any length. OpenOrCreate can have just created an empty file, and parsing that would fail. If loading throws, the reservation must be closed before rethrowing, or the lock would leak. That is worth noting because the retry loop catches IOException, so a failed load is probably retried. I still need to confirm that PopulateCache reads the index in a way that works while the reservation is held. The comment about ReadWrite sharing suggests it does.

Once the cache is fresh, the add paths can test m_Cache.Contains directly instead of going through ContainsFile. I am not sure whether ContainsFile reserves or reloads on its own, but inside the reservation the map is already current. CreateCacheFilename should also reject a name that m_Cache already maps to, for both the suggested name and each numbered attempt. A record can point at a file that is not on disk. A test should use two cache instances on one directory: add through one, then add through the other, and check that the index keeps both records with distinct filenames. It should also cover a fresh, empty index file.